The contact export that collects rows by sub-prize, prize and prize group has several faults. It returns duplicated rows. It ignores the date range when only a "from" or only a "to" date is entered. It can fail outright when a classification entry yields no article selection. It also leaves its database connection open. Separately, the best-sellers ranking per group also counts rows that other operators have left in the shared temporary table. The export and the ranking should return exactly the rows for the current operator and the filters given, without errors.

The export method fills a shared temporary table in npuntocassa with classification rows tagged by operatore and a v2 code ('S', 'T', 'P', and 'A' for brand-based article rows). It then runs three big queries over carscar and dettagli_carscar joined to that table. Each query is filled into dati_export_tmp and merged into dati_export. Reading it, I see four separate problems and one more in the best-sellers routine further down.

First, the loop that builds query_articoli_su_classificazione can fall through every branch and leave the string empty. It then hands an empty CommandText to ExecuteNonQuery, which MySQL rejects, and the whole export aborts. The right behaviour is to skip that entry. Nothing needs inserting for it, and the other entries should still be processed. A simple continue when the string equals "" does that without touching the branch logic.

Second, the date filter is only added when both dal and al are non-empty. A user who gives just a start date, or just an end date, silently gets the full history. I want each bound applied on its own. That means the lower bound on c.datadoc when dal is set and the upper bound when al is set. This has to change identically in all three queries, since each one builds its own WHERE clause. With both empty, nothing is added, as today.

Third, dati_export_tmp is reused across the three Fill calls and never cleared. The second fill appends to the first, and merging that into dati_export brings the first batch in again. The third does the same with both earlier batches. Unless the table had a primary key, which nothing here sets, Merge just appends, and the duplicated rows are what users see. Clearing dati_export_tmp right before each Fill fixes it. I prefer that to allocating a new DataTable each time because the existing variable and its schema stay in use. I also notice the connection is opened for this block and never closed, so I close mySqlConnection once the three queries are done, inside the same scope. Whether other paths in this method open it again probably still needs a look.

Fourth, in the best-sellers routine, query_migliori filters tmp_table rows by v5 but not by operator. When two operators run reports at the same time, or one leaves stale rows, their quantities get summed into each other's ranking. I add a filter on operatore using idoperatore. Since that value is concatenated into the SQL, I pass it through MySqlHelper.EscapeString and default a null to "". I need to check that the rows written to tmp_table for this report actually carry idoperatore in the same form. If they use a different representation, such as the quoted operatore_sql used above, the filter would match nothing.

For tests, I want an export run with only dal set and one with only al set, confirming the date bounds are honoured independently. A run where rows match more than one of the three queries should show each source row exactly as many times as it is genuinely returned, not doubled or tripled. A classification entry that produces no insert query should be skipped without an exception. Finally, a best-sellers run with another operator's rows present in tmp_table should rank only the current operator's data.